In the language names editor, the English name box and the per-language name boxes only filter bad characters while the user types. If text is pasted in, or arrives some other way besides keystrokes, characters that are not allowed (non-English characters in the English box, invalid file-name characters in the others) get into the fields. These names are later used for files, so this can break saving. Whatever gets into these boxes should be stripped of disallowed characters, with the caret left in a sensible place. Also, reloading the names should not leak the old layout panel.

Right now the validation lives in a key-press handler. It sets e.Handled from IsInvalidFileNameChars for the language boxes, and probably from IsInvalideChar for the English box. That handler only sees characters that are typed. A paste through Ctrl+V or the context menu changes Text without a KeyPress for each character, so invalid characters get in. There is a second, separate problem: LoadNames clears Controls and then creates a new TableLayoutPanel. The old panel and its child controls are never disposed, so each reload leaks handles.

The fix I want is a TextChanged handler on every box. txtEngliName uses the English rule and each language textBox uses the file-name rule. The handler rebuilds the text without the rejected characters and writes it back only when something was actually removed. That condition matters. Writing Text back raises TextChanged again, and the second pass finds nothing to remove, so the recursion ends. I could instead intercept WM_PASTE, but that misses drag-drop and setting Text from code. It would also need a TextBox subclass. For the caret, I subtract the number of removed characters from SelectionStart, then clamp it to zero and to the new length. This is exact for a paste at the caret and close enough in other cases. I keep the KeyPress filter as the first line of defence. The handlers are lambdas attached to controls that are rebuilt on each load, so nothing needs unsubscribing. I still need to check that the Text assignment from langNames happens before the handler is attached, or else that stored names get cleaned when they load. Before the new panel is created, I dispose the old m_tableLayoutPanel.

Tests should cover pasting a mixed string into each kind of box and confirm that only the allowed characters remain. They should also check that the caret ends where the pasted text ended, that valid text is left untouched, and that reloading LoadNames several times does not grow the handle count.